3D charts with shading turned on (View3D.ShadeBrush) cannot draw their side and top faces. The helper that is meant to produce darker or lighter versions of a fill brush has no body, so any 3D shape whose faces are shaded fails instead of rendering. Shaded faces should be drawn in the same fill as the series, with each colour scaled by a brightness factor and transparency kept. The shades it makes must be released afterwards so drawing does not leak GDI objects. A series with no fill should simply have no shaded faces.

ShadedBrush today keeps nothing. Its constructor ignores the brush it is given, and a(float), b() and a() all throw NotImplementedException. So any 3D drawing path that shades faces throws. The class needs to hold the source brush. b() should hand it back unchanged. a(k) should build a shaded copy, and a() should dispose whatever a(k) built.

For shading, I scale each RGB channel by k, keep alpha, and clamp the result to 0..255, since k above 1 brightens and could overflow. Color.FromArgb would throw on values out of range. I cover the brush types that carry colours I can reach. A SolidBrush gives a new solid brush. A HatchBrush gives a new hatch with the same style and both colours shaded. A LinearGradientBrush is cloned so its geometry, blend and wrap are kept, and only its two LinearColors are replaced. Texture and path gradient brushes I return as they are rather than trying to rebuild them. That means a() must never dispose them, so I track only the brushes I create in a list and dispose just those. If the source is null, none of the type checks match, so null comes back, which gives "no fill, no shade" without a special case.

Callers probably invoke a() once per frame after drawing the faces. It is worth a look that every path that calls a(k) also calls a(), or the list grows. A test should check a few things. A solid red brush shaded with k = 0.5 keeps its alpha and has halved channels. A k of 2 clamps at 255. A hatch brush keeps its style. A gradient keeps its rectangle. A texture brush comes back as the same instance and survives a(). A null source gives null.